When a UI effect has a custom particle scale and an entry in the effect duration config, the stop time given to the effect is replaced by the config value even when that value is negative and auto-deactivation is off. The effect's own stop time should be kept unless auto-deactivation actually applies.

Today the condition passes stopTime straight in as the out argument of EffectDurationConfig's TryGetProperties. Once the lookup runs, stopTime holds whatever the config returns, and that happens even if the later stopTime >= 0 check fails. So a configured negative stop time, which is meant to say "don't auto-deactivate", still reaches EffectManager.Instance.CreateEffect and replaces the stop time chosen earlier. A failed lookup probably writes a default into the out parameter too, which would clobber stopTime when no config entry exists. That depends on how TryGetProperties sets its out values, and I still need to check it.

I'll read into a separate local, configStopTime, and copy it into stopTime only inside the branch that also hooks up onFinish. That keeps the stop time and the finish callback changing together. Leaving stopTime alone when there is no custom scale already works, because short-circuit evaluation skips the lookup. A test should check that a custom scale with a negative configured value, or with no entry at all, passes the original stopTime and no onFinish. It should also check that a value of zero or more is passed through together with onFinish.